The marker-creation code in the scripting text marker service is cluttered with casts the compiler does not need. They are on the breakpoint marker being restored and on the newly constructed default marker. They make the code harder to read and probably trigger redundant-cast warnings. The code should read cleanly with no change in behaviour.

When a breakpoint is restored, `Create` returns a marker that is converted with `as BreakpointMarker`. Every property assignment after that (`IsHighlighted`, `IsSelectable`, `LineNumber`, `Text`) casts `m` back to `ITextMarker`. If these members are reachable directly on `BreakpointMarker`, the casts add nothing. Behaviour with a null `m` does not change either: casting null to an interface still gives null, so the first assignment fails either way. I keep the existing `(m)?.OnClick` call as it is. I still need to confirm that `BreakpointMarker` exposes these properties publicly and not as explicit interface implementations, because otherwise dropping the casts would not compile.

In the marker factory, the ternary casts `new TMarker { Service = this }` to `TMarker`, which is its own type. The other branch is `ITextMarker`, so the expression should still resolve to `ITextMarker` without the cast, provided `TMarker` converts to it. Probably the generic constraint guarantees that, but I should check it. The later `marker.Service = this` and the "BP" tag handling stay as they are. This is a readability cleanup, so a successful build plus the existing breakpoint restore and toggle tests should be enough.